The wait-for-status-effect script action crashes when a status effect is applied or removed and nothing has subscribed to the matching event. Only one of the two events is usually hooked up, so the other case causes a null reference. Unsubscribed events should simply be ignored.

In uWaitForStatusEffectAction, the switch on ev.Action invokes OnStatusEffectApplied or OnStatusEffectRemoved directly with this and EventArgs.Empty. In C#, an event with no subscribers is null, so raising it that way throws a NullReferenceException. That happens whenever a script waits on just one of the two outcomes and the other kind of status effect event arrives. The default branch that logs an unknown Action is not affected.

The fix is to guard each invocation with a null check, so the event is raised only when someone is listening. I could copy the delegate to a local first or use the null-conditional call, which would also guard against a subscriber detaching between the check and the call. A plain inline check keeps the existing style and is enough here, since these events are probably raised on the single scripting thread. Nothing else needs to change. A test should send an Applied and a Removed event with no handlers attached and expect no exception. It should also confirm that an attached handler still fires exactly once for its own event type.